When a chart series has no measurement attached, adding data to it crashes with a null reference. The chart should still accept those values, plot them unconverted and show them in the legend as plain numbers instead of failing.

Right now AddData assumes Measurement is always set. It converts every incoming value with Measurement.ConvertToDisplayUnit before appending to _data, then formats each legend value with Measurement.FormatFixedLength. If Measurement is null, the first of these throws, so nothing is stored and the legend is not updated. A series without a measurement can probably occur legitimately, for example before one is assigned, so the method should tolerate it rather than force every caller to guard.

I'll check Measurement at both points. With no measurement the native value passes through as the display value, and the legend text falls back to the double's default ToString. The existing whitespace check that shows the localized "not available" text stays as it is, and the loop bounds stay the same. Tests should cover AddData with a null Measurement: the raw values are stored, the legend shows their plain string form, and no exception is thrown. The existing measured path should be unchanged.